The trial game base class no longer builds against the shared libraries it uses. The level-intention values it checks have been merged and renamed. The sound queue, bounds helper and progress storage calls also now expect different parameter names or arguments. Until the class is brought in line, no trial game can compile. Behaviour should stay as it was: in-game cards are offered on ordinary levels, slow players still get extended level time, fireworks appear once when the game is finished, and instructions still play with the same delays and spacing.

Right now the class checks `LevelIntention.TRAINING_LEVEL` in two places. One decides whether in-game cards are offered at level start. The other decides whether a non-strict level time-out is extended for a slow player. The level summary is being moved from `Engagement` to `LevelIntention.LEVEL`, which suggests the enum now has a single value for normal played levels. I point both checks here at `LEVEL` and keep their meaning: cards only on regular levels, and time extension only on regular levels outside practice trials. A leftover `TRAINING_LEVEL` anywhere else in the project will still fail to build, so I need to search for it. The comment above the card check still says "training levels", and I should check whether that wording still fits.

The sound calls pass `soundEndListener`, `delay` and `timeBetweenSounds` as named arguments to `trialSoundEngine.QueueSounds`. The engine probably now names these `playedListener`, `waitSecondsBeforePlaying` and `waitBetweenSounds`. I only rename the arguments and keep the values: `delay` with `timeBetweenItemSounds` for instructions, and 0 and 0.2 for the feedback clips, with priority 0 in both. Using named arguments rather than positional ones keeps the mapping explicit, so a later reorder of parameters can't silently swap the delay and the spacing.

For the particle radius, `GetBounds(includeInactive: true)` becomes `GetBounds(recursive: true)`. This one is not purely cosmetic. The old comment promised inactive children were included, and I'm not sure the new parameter still counts them. I'll change the comment to say only that children are included, and look at how the helper treats inactive objects. If a trial item hides parts of itself while the effect plays, the radius could shrink. The 51% factor and the offset along z stay as they are.

The progress calls need small fixes. `AddToList` for the level queue now takes a third argument. I pass `false`, and I still need to confirm what that flag controls, probably something like duplicate handling or an immediate save, so that queueing a scheduled training level behaves as before. The `gameFinished` read now passes an explicit default of 0. That keeps the `<= 0` test true for players who have never finished, so the fireworks and credits still fire exactly once. The `SetSetting` calls drop the explicit `<int>` and let the type be inferred from the integer values. That should resolve to the same overload, but I'll make sure it doesn't pick up a different one.

Other files are adjusting at the same time. The item factory signatures gain a default null for the removal listener, so callers that don't need removal events can leave it out. Nothing here has to use that. These changes just need to build together.

Tests should pin down the behaviour, not the names. A `LEVEL` level with an owned in-game card offers the card, and an other-intention level does not. The time-out extension applies only when the time-out is non-strict, positive, the trial isn't practice, and the intention is `LEVEL`. A fresh player with every level passed gets the fireworks once and `gameFinished` is set to 1. Queued instruction sounds respect the initial delay and the gap between clips. The particle radius for an item with children still matches the item's full width.